The test data now carries the object types that the schema script seeds, with the IDs the server would give them. The ObjectType lookup test still invents its own rows (IDs 201–203). Those rows now sit beside the real types, and the "not made up" check expects Relocation to be missing when the seed includes it. The test should check lookups against the seeded types (Incoming, Production to Storage, Printer) and their real IDs. It should still prove that a type the database lacks comes back as Nothing and no row is created. It must leave the shared table as it found it.

Today ObjectTypesAreLookedUpByGroupAndNeverCreated calls TestData.Prepare and then adds three rows of its own. Two are in the StockRotation group: 201 "Eingang" and 202 "produktion zu lager". One is in the UNCPath group: 203 "Drucker". It checks getTypeListForTypeGroup, getStockRotationType and getUNCType against those IDs. Next it asserts that getStockRotationType(Relocation) returns Nothing and that the ObjectType row count does not change. At the end it removes its three rows.

Prepare now reads the INSERT INTO dbo.ObjectType statement from GalveToDB.sql and adds every seeded type. It numbers them Rows.Count + 1 in script order, the way the server's identity would. The snapshot therefore already holds Eingang as 1, Produktion zu Lager as 6, Umlagerung as 7 and Drucker as 8. The test's rows now duplicate real types under different IDs, so a description lookup could return either copy. The Relocation check fails outright, because Umlagerung exists and the lookup finds it.

I'll drop the invented rows and assert against the seeded IDs. StockRotation should contain 1 and 6 and not 8. UNCPath should not contain 1. Incoming should resolve to 1, ProductionToStorage to 6, and Printer should carry token "D". A short comment will record which IDs the seed produces, so a reader can follow the numbers. The old comment claimed case-insensitive matching. The lowercase "produktion zu lager" row was what exercised that, and it goes away, so I won't keep the claim. If case handling matters, it needs its own test.

To keep the "never created" check meaningful, I'll take the Relocation row out of the ObjectType table for that part only. I find it with Rows.Find(7), which probably depends on ID being the table's primary key. I save its ItemArray, remove it, then assert Nothing and an unchanged count. In the Finally I add the values back and call AcceptChanges, so the restored row is Unchanged like the other seeded rows rather than Added. I use Remove rather than Delete because Delete would leave the row in the collection as Deleted. That would muddy the Rows.Count comparison and whatever later reads the table. Editing the text of row 7 was another option, but it would leave a row that still looks like a type to other lookups.

The test now depends on the script's order, so the IDs 1, 6, 7 and 8 are pinned. If the seed is reordered, the test should fail loudly, not drift. I should still confirm that the lookups read the in-memory table TestData exposes and not the XML written during Prepare. The old test mutated that same table, so it probably does. The test then pins three things: lookups return the seeded IDs, group filtering separates StockRotation from UNCPath, and a missing type yields Nothing with no new row.